On the server settings form, clicking "Internet" doesn't fill in the Internet defaults or lock the IP box the way clicking "LAN" does. The test-service button also sits outside the visible part of the window. Both need fixing so users can switch server type and test the connection.

Today only radioBtnLan has a Click handler. Clicking radioBtnInternet runs nothing, so the IP and port boxes keep whatever they held and txtServerIp stays enabled. I plan to hook radioBtnInternet.Click to the existing radioBtnLan_Click instead of writing a second handler. That keeps the defaults for each type in one place. I still need to check that radioBtnLan_Click branches on which button is checked, not on the sender's identity, so the Internet case gets "server.example" and 30005 with the IP box disabled. btnTestService sits at (59, 291), which probably falls outside the client area. I'm moving it to (191, 195) so it stays visible.

Other things change on the same form. The code-behind sets each label's height from its width, which can make lb_ipAdress and lblPort overlap, so that should use Height. Both test buttons get a real handler that requests the service at the typed host and port and reports the result. A test should pin down the defaults and the IP box's enabled state after clicking each radio button. It should also check that btnTestService lies within ClientRectangle and that the two labels don't intersect.